The test helper that decrypts captured Web Push requests keeps its own copy of the HKDF-SHA256 derivation, separate from the one the publisher uses when it encrypts. Because there are two copies, a change to the publisher's key derivation could go unnoticed, or a bug could be copied into both. The tests should derive the auth secret, content key and nonce through the same routine the production encryptor uses. Then there is one implementation to maintain, and the round-trip test actually checks production behaviour.

The decrypt helper in the test file rebuilds the whole aesgcm receive side. It runs an ECDH agreement with the receiver's private key against the sender's public key and pads the shared secret to 32 bytes. From that it derives a 32-byte IKM using "Content-Encoding: auth\0" and the Auth secret. It then derives a 16-byte AES key and a 12-byte nonce from the salt and a P-256 context, and finally decrypts with AES-GCM and strips the padding. All three derivations go through a private static `Hkdf` at the bottom of the test class. That method has exactly the same body as the private `Hkdf` in the publisher's `Encryptor`: a `HkdfBytesGenerator` over `Sha256Digest`, initialised with ikm, salt and info, filling a buffer of the requested length.

The duplication exists only because the encryptor's method is private. I'll make it `internal` and have the test call `Encryptor.Hkdf`. This probably needs the publisher assembly to grant InternalsVisibleTo to the test assembly, which I still need to check. If it isn't there, I'll add it rather than making the method public, because HKDF is not part of the library's intended API. The alternative, a shared test utility, would keep the second copy and miss the point of the change.

After the switch, the test file no longer uses `Org.BouncyCastle.Crypto.Digests`, so that using goes. `Generators` is probably still needed for the receiver's key pair, so I'll leave it unless the compiler flags it. The argument order stays salt, ikm, info, length at every call site, so the derived values shouldn't change. That matters most for the auth step, where `Auth` is the salt and `shared` is the IKM.

The existing round-trip tests already cover this. They encrypt with the publisher, decrypt with this helper, and compare the plaintext. They should pass unchanged. From now on they no longer fail if the shared HKDF drifts away from RFC 8291 semantics, because any such change affects both sides equally and round-tripping still succeeds. A known-answer vector would catch that case, and could be worth adding later.